The controllers reach configuration values and shared helpers (application and error messages, the restricted office and role lists, base jurisdiction, the external location, login paths, error extraction, select-list building) through bare static type names scattered across every action. We want all of that access to go through the controllers' shared constants holder, which already supplies values like the user-id length limits, so settings come from one place. Once the bare names stop resolving directly the controllers must still build. The role and location switch, the location list and the menu redirect must behave exactly as they do today.

In this controller the role-switch action calls the settings class and the utility class directly by name. A disabled role (RoleDisabledF equal to "Y") adds ENTCLT63. A location whose CdExpDt is set and on or before today adds GEN5014, formatted with the location name. A role that yields no menu clears webContext.Role and adds ENTCLT191. Any other case that is neither a disabled role nor an expired location, and whose location is missing or whose OffType is "D", adds ENTUSER45. The switch is committed only when AppUtil.extractErrors returns null. The location-list builder splits UtilSettings.RestrictOffice on commas and upper-cases it. It then fills SrvcLocationList through AppUtil.getSelectListItemsWithCode, passing either the user's default location or an empty string. The menu action redirects using UtilSettings.LoginPath and UtilSettings.EntPath.

The aim is a single route into settings and helpers. The sibling controllers already use Constants for things like MinUserIdLength and MaxUserIdLength, and the plan is for UtilSettings, AppUtil and IrpSettings to be reached as members of Constants as well. At least one controller gains a using static import of Utility.Standard.Util.ControllerConstants so that Constants resolves. The unqualified names are probably not going to resolve on their own afterwards, so every use in this file needs the prefix. I still need to check that this file has the same import, or can otherwise see Constants.

I considered a few alternatives. A using alias per type, or keeping the old static classes as thin forwarders, would make the edit smaller. Both would also keep two ways of reaching the same settings alive, which is what we are trying to remove. Injecting settings through the constructor is a bigger redesign than this needs. Qualifying each call site with Constants is mechanical, easy to review, and matches what the other controllers are getting. So this file gets a pure rename: every UtilSettings becomes Constants.UtilSettings, and every AppUtil becomes Constants.AppUtil. The arguments, message keys and control flow stay exactly as they are.

Some details must survive the rename untouched. Some calls pass the result of getMessage(), ENTUSER62 uses .Message inside a new AppError, and ENTCLT191 and ENTUSER45 pass the message object itself. Those differences stay as they are. The GEN5014 string.Format with its new[] argument array keeps its shape. The redirect takes a substring of LoginPath using a length derived from EntPath minus 30. I leave that expression as it is apart from the prefix. Mixing the two paths looks odd, though, and deserves its own look rather than a quiet fix inside a rename. StringUtil is not part of this move and stays unqualified.

Beyond this file, the same prefixing has to happen in every controller that touches these types: the user maintenance validation, the role and location list building (including IrpSettings.ExternalLocation and UtilSettings.BaseJuris), and the password reset flow. There are probably more controllers I have not gone through yet. A project-wide search for bare UtilSettings, AppUtil and IrpSettings references in controller code should reach zero. I also need to confirm that Constants actually exposes all three and that the nested name cannot collide with anything else called Constants in these namespaces.

Compilation is the first check. Behaviour tests should cover the role switch: a disabled role yields ENTCLT63 and leaves the role unchanged, an expired location yields GEN5014 naming the location, an OffType of "D" yields ENTUSER45, and a clean switch sets Role and RoleId together. For the location list, RestrictOffice entries should match case-insensitively, and the default location should be preselected when the user has one.